The instrument picker panels (synths, winds, various, and the single-button template) are hard to read and edit. Nearly every GUILayout call and every selectInstrument call is wrapped in casts that do nothing, such as routing values through object before casting, passing explicit empty option arrays, and declaring a variable as null only to assign it on the next line. Adding or checking an instrument row means reading past this noise. The panels should read like ordinary Unity GUI code, and they must look and behave exactly as they do now: the same buttons, widths, tooltips and instrument codes.

Today OnGUI in synths looks up the "instrument_piano" object, fetches its music_loader component, and lays out one button per synth inside a scroll view. Each button uses a GUIContent made from the loader entry's title, icon and description, and has a fixed width of bScaleX. A click stores the description in currentTIP and calls selectInstrument with a two-letter code and the entry's icon and title. selectInstrument finds "musicController", gets its musicEditor, and sets musicEditor.instrument before the test note plays. The logic is simple, but it is buried under casts: (GUILayoutOption)(object) around every GUILayout.Width, Height and MinWidth, (Texture)(object) and (Texture2D)(object) around every icon, (float) around bScaleX, an explicit (GUILayoutOption[])(object)new GUILayoutOption[0] for each BeginHorizontal, and a null-then-assign pattern for the looked-up GameObjects. It is unclear why the code was written this way. None of these casts change anything at runtime.

The fix is to remove the noise and keep every behavior-bearing token. GUILayout.Width and friends already return GUILayoutOption, and BeginScrollView, BeginVertical and BeginHorizontal take GUILayoutOption as a params array, so calling BeginHorizontal with no arguments passes the same empty array the explicit one did. Because selectInstrument already takes a Texture2D, and the code compiles when that parameter gets the icon field cast to Texture2D, the icon fields are probably typed Texture2D. If so, they convert implicitly to Texture for the GUIContent constructor, and the casts can go. I still need to check the declarations in music_loader to confirm this. The (float) on bScaleX can go whether bScaleX is an int or a float, because C# converts int to float implicitly. GetComponent(string) returns Component, and a direct cast to music_loader or musicEditor does the same runtime check as casting through object first.

I considered a larger rework, such as the generic GetComponent or a loop over a table of entries and codes. The repeated per-instrument blocks suggest it. But that would change structure along with style, and it would risk reordering buttons or pairing a code with the wrong entry. The comments say the codes must stay paired with the same loader entries across pickers ("av", "au", "as" here, and the matching ones in the mixed set). So this pass stays mechanical: the same calls, the same order, the same codes, the same comments.

The edge cases do not change. If "instrument_piano" or "musicController" is missing, GameObject.Find returns null and the next line throws a NullReferenceException, just as it does now. If the component is missing, both casts yield null just as before, and if it has the wrong type, the direct cast fails exactly as the object-routed cast does. Collapsing the declare-null-then-assign into a single initialization changes nothing, because nothing reads the variable in between.

The same pattern appears in tool_template, winds and various, and probably in other pickers not yet touched. Each needs the identical treatment so the panels stay consistent. In various, the buttons have no width option, and that must stay true. In tool_template, the tooltip stays the literal "helpme". I also have to leave the GUI.skin handling and the currentTIP assignments as they are.

For verification, the main check is that the project compiles cleanly, since a wrong assumption about the icon types would show up there first. Beyond that, a play-mode check should confirm that each picker still shows the same buttons in the same order at bScaleX width, that hovering shows the same tooltip, and that clicking each button sets musicEditor.instrument to the same two-letter code as before and updates editor_instruments.selectedTool and selectedName with that entry's icon and title.